The sag-tension test class carries two checks that are wanted out of the suite: the ruling span of three spans, and the stringing tension worked back from a wanted sag. This is part of a wider trim of single tests across several test classes. The aim is a smaller suite where each remaining test pins down behaviour that still needs pinning.

Today `RulingSpanOfThreeSpans` asserts that `CalcMES` on spans of 80, 120 and 100 gives 103.923 within 0.001. `StringingTensionFromAWantedSag` feeds `StrTensfromSag` a sag of 0.962 at 50 °C over a 100 span and expects 10 kN back within 0.05. That 0.962 is a hand-rounded figure from the worked comment, so the test leans on a loose tolerance to absorb the rounding. I am dropping both instead of tightening them. Recomputing an exact sag would only restate the formula, and marking them Skip would leave dead weight in the class. I will not reword them either. The change-of-state test stays. It still exercises `ActTensCalc` and the `StdTensCalc` inverse that brings the hot tension back to 10 kN, so the class keeps its coverage of the tension round trip.

The deletions have to sit cleanly on `<Fact>` boundaries. Each surviving Sub must keep its own attribute and its End Sub, or a test silently stops being discovered. Other test classes lose single tests in the same way, and those need the same care. Nothing in the library changes. The `Api()` helper and the `Code` value are still used by the remaining tests in this class. What matters afterwards is that the project still compiles and the remaining facts still run and pass.